In IntersectsMoving, the solver's out value from DistanceTwoRays is stored in a variable called `magic`. The name does not say what the value is, so the code is hard to read. It should get a descriptive name that makes clear it is a parameter along the tested ray, with no change in behaviour.

Right now IntersectsMoving calls MathTools.DistanceTwoRays with the tested ray and this object's Origin and Direction, with the front-only flag set. It returns -1 when the distance is NaN or greater than radius. Otherwise it returns `magic * maxdistance`. The comment already says `magic` is the solver's parameter along the tested ray, scaled by maxdistance, so the name is the only thing hiding the meaning.

I'm renaming it to `fraction`. I'm not using `distance` because `dist` already holds the separation between the rays, and the product with maxdistance is the actual distance returned. The raw value is a scale factor. Whether DistanceTwoRays truly keeps it within 0 to 1 is worth a quick check. The nearby triangle methods get `distance` because their values are distances. I'll update the comment to match.

This is a pure rename, so tests should confirm the results stay the same. IntersectsMoving should still return -1 for a NaN distance and for a distance beyond radius. For a hit within radius it should still return the solver's parameter times maxdistance.